Trading cards at the inn breaks when fewer than four material slots are filled. If a player drags, say, their Knight and Archer into two slots and decides, the material list hands on all four slots, empty ones included. The trade that follows cannot go through cleanly for the selected Swordmaster. Only the cards actually placed should be passed on. We also want the whole flow exercised end to end from a new player's present box, along with evolving a level-capped weapon, so that both keep working.

Today `UI_CardTradeMaterialList.Close`, when decided, builds the list for `m_OnSelected` with `m_SelectMaterials.ToList()`. Its own comment says this copies the four-entry array with the empty slots included. The copy exists so that the later `Clear` does not empty the caller's list, and that part is sound. The trouble is that a trade paid with two cards delivers a list of four where two entries are null. Whatever builds the detail and the request from that list probably walks every entry. So the nulls either throw or end up in what is sent, and that shows up as errors instead of a finished trade.

The smallest correct fix is at the point where the list leaves the material screen. I'll filter out null slots before copying, using `Where(mat => mat != null)` and then `ToList`. I could instead make each consumer null-tolerant, but that spreads the same check across the detail, the request builder and the result. The material list is the only place that knows empty slots exist, so it should own this. Filtering still yields a fresh list, so the protection against `Clear` is kept, and I'll reword the doc comment to say that only filled slots are copied.

The filter also covers gaps. If a player fills slot 0 and slot 2, the result holds just the two materials, in slot order. That matches the count the screen shows in "Label HeadLine Num". A full set of four passes through unchanged.

To test this honestly, the new player's daily bonus has to contain what each flow needs. The Knight and Archer already give two cards of rarity 4 or more for the trade. For weapon evolution I'll add two Swords, one at level 10 (its cap) and one at level 1, and raise the gold from 375 to 875. The comment in the new test says evolution costs 500 gold, so the player should be left with 375 afterwards. That ripples into the existing tests. The present list grows from 7 to 9 entries, the gold checks on the player status and on "Label Money" become 875, and the stock-weapon name sequences gain the extra Swords in the two tests that assert them.

The card trade test should act as a finger does. I'll add a small `Drag` helper that presses on the stock item, moves to the centre of the slot's `BoxCollider`, sends `OnDragOut` and the release, and lifts there. It has to wait until the slots have dropped in, which I'll detect as Slot 3's local y reaching 0, and until both stock items are present. Otherwise the drop lands nowhere. After the two drags, the headline count should read "2". Deciding and pressing the detail's OK should then produce a `UI_CardTradeResult` showing a character and the name "Swordmaster". Back should return to InnTop with the stock cards reading Hero then Swordmaster, and the error log should stay empty.

The evolution test picks the level-10 Sword and presses Decide, then the detail's OK and the dialog's Yes. It waits for `UI_WeaponEvolutionResult` to show "Sword+", and pressing OK should return to the WeaponEvolution state. It then pins the stock as Sword, Axe+++, Bow+++, Sword+, showing that the material Sword is consumed and the evolved one takes its place, with gold at 375 and no errors.